Circle-segment geo items export KML placemarks with an empty coordinates element, so the sector never shows up in the map view. The exported polygon should carry the sector outline drawn around the item's first coordinate, using its radius, detail level and start/stop angles.

Right now the create path for the circle segment takes the first entry of Coordinates as the center and calls GeoVectorFactory.drawCircleSector with m_Radius, m_Details, m_Start, m_End and 0. It then throws the returned value away. The XML structure is still built: an extrude element, the nested elements down to e5, and finally an empty coordinates element e6. So the geometry is computed but never written, and the placemark has no shape.

The simplest fix is to keep the string drawCircleSector returns and set it as the InnerText of the coordinates element. I prefer this to recomputing the points later or formatting them inside this class, because the factory already produces the coordinate text. The element nesting stays as it is.

A test should build a GeoItem_CircleSegment with Start "0" and Stop "1.5" and call create. It should then assert that the first coordinates element's InnerText equals drawCircleSector called directly with the same center, radius, details and angles. That pins down that the output matches the factory and is no longer empty.